Loading certain files crashes. This happens when a pin number attribute has no dot in it, so it cannot be split into instance and pin. It also happens when the change set has no abstract changes section. These inputs should load instead, with the missing parts treated as absent.

When an item's name carries PIN_NUMBER, the code pulls AssPinID out of it. It then looks up the owning instance by taking the substring up to the last dot. If the id has no dot, LastIndexOf returns -1 and Substring(0, -1) throws. The comment already says that rotation and centre are overwritten only when the instance is found, so a null instance is an accepted outcome. I guard the call so that an id with no dot yields null instead of calling GetItemInstanceByName. I do not try to guess an instance from the whole string. An empty id takes the same path.

Further down, the method that collects transaction ids checks changes for null. It then iterates changes.AbstractChanges with no check, so a change set that has no AbstractChanges throws. I add that null check to the same condition, so ret stays null, which matches the documented result when no id is found. Tests should cover a pin id such as "3" with no dot, the normal "U1.3" case, and a change set whose AbstractChanges is null.